In the car selection customization screen, the camera does not move to the plates view when that button is pressed, and the back button does not return the camera to its starting view. Both handlers are empty. The wheel and paint views should also glide smoothly into place. Every camera move should ease toward its target view over a few frames instead of doing nothing.

Right now Update has no camera logic, and both CamLerpPlatesF and CamLerpBackF are empty, so pressing plates or back leaves the camera where it is. The class already has flags (WheelCamBool, PaintCamBool, PlatesCamBool, CamIntPosBool), target view objects (WheelCamPos, PaintCamPos, PlatesCamPos, CamIntPos) and a rate `a`, but nothing in Update uses them. My plan is to have the button handlers only set a flag. Update then eases Cam's position and rotation toward the matching view each frame. Because all four moves work the same way, I'll put the work in a single helper. It lerps by `a * Time.deltaTime` and reports arrival once the distance drops below 0.01.

Each forward flag clears itself on arrival. For the return to CamIntPos, I call the existing BackCamOff once the camera arrives. I'm assuming BackCamOff clears CamIntPosBool and restores the UI, but I still need to check that. Rotation isn't part of the arrival check, so it might still be a little off when the flag clears. If two flags are set at once, the camera will be pulled between two targets, so the handlers should probably reset any other active flag. A test should confirm that each button moves the camera to its view and that the flag then goes false.